In the site designer builder, the local that holds a camera's first field of view entry is named as though it were a camera, and in one place the same name holds a plain true/false check. Some copies also carry a trailing "1". Anyone reading the camera filter code, or the speaker height code, has to stop and work out what the value really is. I want these locals to say what they hold: the first field of view entry, or whether one exists. Nothing the builder produces should change.

The builder fills in `child.Properties` for each device type. Most handlers read `camera.FOV.FirstOrDefault()` into a local called `firstOrDefaultAxisCamera`. In the camera handler that local drives the filter. When it is not null, the handler copies `CorridorFormat`. It converts `DistanceToObject` to meters or feet, depending on `document.DisplayUnitSystem`, and rounds it with `Convert.ToInt64`. It stores `FOVHorisontalAngle * 100` as `HorizontalFov`. Installation height always goes to meters. The speaker handler turns the same call into a bool with `!= null`, still under the name `firstOrDefaultAxisCamera`, and converts the height only when that bool is true. Several other handlers, such as `MainUnit`, `DoorController`, `Decoder`, `RadarDetector` and `PeopleCounter`, assign the local as their last statement and never read it.

The name is the whole problem. The value comes from `camera.FOV`, so it is a field of view entry, not an `AxisCamera`. Using the same name for an object in one method and a bool in another makes each use harder to read. The `1` suffix on two copies suggests an earlier name clash that was never cleaned up. Line after line reads `firstOrDefaultAxisCamera.DistanceToObject` and `firstOrDefaultAxisCamera.FOVHorisontalAngle`, which sounds like a property of the camera rather than of its first view entry.

I'll call the object `firstFov` everywhere, and call the bool in the speaker handler `hasFov`, because it is a yes/no answer and should read as one in `if (hasFov)`. Giving every object copy the same name, including the two that had the `1`, keeps the handlers uniform. I also considered deleting the locals that are never read. That is a separate, larger decision about whether those handlers are meant to use the entry later, so I'm leaving them as they are. This change is a rename only. `FOVHorisontalAngle` is spelled oddly, but it is a member of another type and outside this change.

A rename can break the build if the new name collides. In the speaker handler the bool and the later object local share a method. They previously needed different names (the `1` suffix), and now they differ as `hasFov` and `firstFov`, so there is no clash. For the other handler that carried a `1` suffix, I still need to check that nothing earlier in the same method already uses `firstFov`. The compiler will catch a clash anyway. No code outside this file refers to these locals, because they are method scoped.

Behavior must stay identical. The defaults of 7 for distance, 55 for field of view and 3 for height still apply when there is no field of view entry. The rounding notes in the comments still hold: 7.5 m becomes 8, an angle of 0.55 becomes 55, and `Convert.ToInt64` rounds halves to even. The metric and imperial branches still differ only in the unit used for distance to target. The comments already describe the logic without naming the variable, so they stay as written.

A test should pin the built output for a camera with a field of view entry under both display unit systems. It should cover a distance that lands on a half, and a horizontal angle like 0.55. It should also pin a camera with no entry, where the 7, 55 and 3 defaults remain, and a speaker with and without an entry, to check the height is converted only when an entry exists. The same results before and after the rename show that nothing changed.